In the print-options window, switching the extra options on or off sets the form height to fixed pixel values. On a larger system font the form has been auto-scaled, and those values no longer fit, so content gets clipped or misplaced. The height should follow the current font scale.

Today the visibility toggle (the one that shows or hides checkBoxPodsumowanie and related controls) sets Height to 540 when they are visible and 330 when they are not. The comment says 540 matches the designer ClientSize. Both numbers are designer pixels measured at the designer's font height of 13. WinForms auto-scaling has already resized the form and its controls to the current font, but the hard-coded heights ignore that. At a larger DPI or font the expanded form is too short. Because OK and Cancel are anchored to the bottom, they also land in the wrong place.

I want to scale both values by CurrentAutoScaleDimensions.Height divided by 13f, and cast the result to int. That ties the heights to the same factor auto-scaling used. Reading the controls' bounds to compute a height would be more fragile here. At the designer font the factor is 1, so behaviour there is unchanged. A test should check that, after the toggle, the form height is proportional to the current auto-scale dimensions, and that the bottom-anchored buttons stay inside the client area.